Event and command names are written as raw string literals wherever they are fired or listened for, for example "Event.UI.GameMode" and "Event.UI.Ranking" in the home screen. A typo in any one of them compiles fine but silently breaks the link between sender and listener. Every event and command name should be referenced from one checked place, so that a mistake fails at compile time.

Right now HomeUI passes literal strings to UIUtils.BindButtonWithEvent for the play and shop buttons. It also passes literals to ZALVINORControlCenter.Instance.FireEvent for the sound toggle and ranking. The same pattern repeats across PauseGameUI, ResultUI, GamePlayUI, RetryUI, ShopUI, MobActor and the app init command. Nothing ties a fired name to its listener, so a mistyped name only shows up as a missing reaction at runtime. I'll put each name in a constant near whoever owns it. The UI events go in one UI events holder. Hero, score and money events sit on HeroActor, GameCounter and InventoryData. The init command gets its own commands holder.

The constants must be const rather than static readonly. GamePlayUI, RetryUI, ShopUI and MobActor switch on zalvinorEvent.Name, and case labels only accept compile-time constants. The values have to match the old literals exactly, including "Event.UI.Go.Home.On.Pause" versus "Event.UI.Go.Home", or existing listeners stop matching. Listeners I don't touch in this pass still need checking, to confirm they use the same names. A useful test fires each constant and asserts that its handler runs, and also checks that each constant equals its previous literal.